The settings service works out the on-disk file name for a settings key in two places: once when looking a key up and once when creating its file. Both rely on the same inline expression and a pair of comments that say they must agree. A future edit to one could silently make keys unfindable after they are written. Give both paths one shared definition of the naming rule, with no change in behaviour.

Today the lookup builds the file name with `key.EndsWith(".json") ? key : key + ".json"` and compares it exactly against `sfi.Name`. The creation path repeats the same expression inside `Path.Combine` when it builds `settingsFilepath`. So "a" and "a.json" both map to "a.json", and "a.txt" maps to "a.txt.json". The code is correct now, but two comments carry the burden of keeping the copies equal. A change to one side, such as case-insensitive matching of the suffix or stripping other extensions, would let creation write a file that lookup never finds. I want a single private static helper that both call. I'll move the explanation of the rule onto the helper and shorten the call-site comments to say only that lookup uses the name creation writes. I'm not using `Path.ChangeExtension` or similar, because it would turn "a.txt" into "a.json" and change behaviour.

The suffix check stays culture-sensitive and case-sensitive as it is. "a.JSON" still becomes "a.JSON.json", and this change does not touch that. A test should show that creating a key and then looking it up round-trips for "a", "a.json" and "a.txt", and that "a" and "a.json" resolve to the same file. Any other code that builds these names itself should probably be checked for the same duplication.